The second-plague frogs stage no longer builds against the reworked CharacterManager API: the call that makes every spawned frog jump is rejected. It should compile again, and the frogs should jump exactly as before: 8 units forward, height 5, speed 50.

Right now the stage calls CharacterManager.ExecuteActionForCharacters with the frog recipe name, null, and then the action settings as a loose run of key/value arguments: "action" "JumpingFrog", "forwardJumpDistance" 8f, "heightJump" 5f, "speed" 50f. That only works if the trailing parameter takes a variable number of arguments. The manager's signatures are being reworked across the project, and other call sites are moving to new parameter names. The settings parameter here probably became a plain object array, or the loose form is now ambiguous next to the null.

I'll wrap the same pairs in an explicit object array rather than restructuring the call. That works whether or not the parameter still takes a variable number of arguments, and it leaves the null filter argument clearly separate. The keys, values and their order must stay exactly the same so the JumpingFrog action reads the same settings. The comment still holds: this runs after the spawn, so frogs spawned later won't jump. Other ExecuteActionForCharacters callers probably need the same treatment and still need a look. A check should confirm the stage compiles and that each frog jumps 8 forward, height 5, speed 50.